The main-window tests cannot easily check a whole row of the company grid. Search results need their first several cells (company, base, accountant, contact, phone, email, status, note) compared as one readable line, so that a wrong or shifted column shows up as a clear failure.

The test harness already has helpers such as Column, which reads one column of a grid, plus SelectRow and OpenDetail. None of them reads across a row. The new search test needs to confirm that filtering by accountant brings back one row and that its first eight cells come out in order. Asserting each cell separately would be long and would hide which column slipped, so I'm adding a small Line helper. It takes a DataGridViewRow and a count, casts the cells, takes the first cells, converts each Value with CStr, and joins them with single spaces.

CStr turns Nothing into Nothing, which String.Join writes as an empty string. An empty cell therefore shows up as an extra space rather than throwing, and the expected string in a test has to allow for that. Take quietly stops at the end if the count is larger than the number of columns. The search test pins the helper down with an exact eight-cell line for BETA.